The Word library doesn't build cleanly. This bookmark-end class, like its bookmark-start and break siblings, defines its writer and reader serialization overrides (c_EU1, c_XT1) in two copies of the same partial class. That means duplicate members. The build must succeed, and loading and saving bookmarks must behave as it does today.

Right now the bookmark-end class overrides c_EU1 and c_XT1 here. c_EU1 calls the base, writes the BookmarkEnd type, and writes "IsCellGroupBkmk" when c_TVW applies. c_XT1 calls the base, sets the name directly with no hyphen replacement, and reads "IsCellGroupBkmk". The class has another copy (048/049) that defines the same members, and that copy is the one being kept. So this pair collides. I'll wrap both methods in the WORD_DUPLICATE guard the project already uses for the neighbouring members, rather than deleting them. That keeps the text available and matches how the bookmark-start and break classes are being treated. I'll also shorten the parameter types to the bare c_C1A and c_D1A, which probably resolve through the usings in this copy.

The kept copy needs a check that it really writes and reads the same keys, especially "IsCellGroupBkmk" and the name without hyphen replacement. A round-trip test on a cell-group bookmark end should confirm that the flag and a hyphenated name survive saving and loading.